Several integration test classes for the Params reports each carry their own copy of the same code. One copy turns the partial view that GetData answers into pipe-joined rows in pt-BR. Another turns an exported PDF or workbook into plain text. The copies are identical apart from their comments, so a fix made to one (the culture, the view-name check, how cells are read) leaves the others behind. I want a single shared way for every test to read GetData's partial-view rows and an export's text, with each test's expectations unchanged.

In this Contestação test class, a private helper Linhas takes GetData's ActionResult. It asserts a PartialViewResult whose ViewName is "Index" and whose model implements IBaseViewModel. It then sets CurrentCulture to pt-BR and returns each of vm.Linhas as the cells from Services.Celulas, joined with "|". Every test here compares against strings like "Setor A|4|2|0|2|0|50,0", so the pt-BR decimal comma matters. The combustível tests get the same behaviour from CombustivelDados.Parcial, and the telemetria tests from a private Parcial. Texto also exists twice, once in CombustivelDados and once as a private copy in the telemetria class. That Texto base64-decodes the JsonResult data and then either returns the first PDF page as ISO-8859-1 or returns the MiniExcel rows joined by "|" and "\n".

The problem is only duplication. Each row-reading copy sets the culture itself and runs the same view-name assertion, so any change to how rows are read has to be made several times. Banco already has a helper that reads a full ViewResult's model in the same way, apart from the view-name check. That makes it the obvious home for the rest.

I'll give Banco a public Parcial(ActionResult) and a public Texto(JsonResult, bool). The model-to-rows step will be a private Celulas(object) that both the existing ViewResult helper and Parcial call, so the IBaseViewModel assertion and the pt-BR setting live in one place. Banco then needs System.Text, iTextSharp.text.pdf and MiniExcelLibs imports. I could instead keep CombustivelDados.Parcial as the shared one, since other classes already call it. But it lives in a class about fuel data, and Banco is already the general helper every test class uses, so it is the more natural owner.

Nothing about the behaviour should change. Parcial still insists on a PartialViewResult named "Index", so a controller that wrongly returns a full view still fails. The culture is still set right before the cells are formatted, which matters because these tests may run in any order and some set the culture themselves. An empty page, such as the telemetria page: 1 case, still yields an empty array, so Assert.Empty keeps working. The Sintetico test casts r to PartialViewResult to check Title. That stays valid, because Parcial has already asserted the type.

Here I'll delete Linhas and point every assertion at Banco.Parcial. In the telemetria class I'll remove the private Parcial and Texto and call Banco's. In the combustível class I'll remove CombustivelDados.Parcial and Texto and update their callers. Something else may still reference CombustivelDados.Texto or Parcial, so I need to grep for it, and the unused using directives left in those files probably need a look.

No new tests are needed. The existing expectations are the check. Every GetData assertion (Contestação rows, consumo rows, telemetria rows) and every PDF/Excel export assertion should pass with the same strings as before, for both the mysql and firebird theory cases. That confirms the shared helpers format and read exactly as the copies did.